The `GetWithDeleted` and `GetOrderedWithDeleted` methods in the repository each declare a throwaway local `predicate` variable just to pass an always-true filter. It adds noise and makes these simple methods read as busier than they are. They should be tidied to pass the filter directly, with behaviour unchanged.

Right now both `GetWithDeleted` and `GetOrderedWithDeleted` build an `Expression<Func<T, bool>>` local set to `x => true` and hand it straight to `GetFilteredAndOrderedQuery`. The local has no other use. Because that parameter is presumably typed as an expression of `Func<T, bool>`, an inline `x => true` lambda converts to the same expression tree, so I can pass it in place. I'll check the overloads of `GetFilteredAndOrderedQuery` to be sure the inline lambda doesn't become ambiguous or bind to a delegate overload. The ordering arguments stay as they are: `x => x.CreatedAt` in one and `orderByDescending` in the other, with `offset` and `.AsEnumerable()`.

I'm not pulling the always-true filter into a shared field or helper. Two one-line uses don't justify a new member. Nothing else needs to change. Existing tests that these methods still return deleted and non-deleted records, ordered and offset as before, should keep passing and are enough to pin down behaviour.